The menu code hard-codes two tile shapes when it loads the mini shape icons ("shape_N_mini_ico"). If another shape is added, the puzzle list has no icon for it, and the game can index past the end of the array. The icon table should size itself from the set of shape types the game defines.

Right now this menu class allocates shape_mini_icoTexture as a fixed array of 2 Rectangles. It fills it in a loop bounded by the same literal 2, looking up "shape_" + i + "_mini_ico" in MenuMaterial. The shape index also serves as the array index, so any shape value of 2 or more has no entry. I'll size the array from (int)GameSettings.TileShapesEnum.length and use that same bound in the loop. That way the count comes from one place and cannot drift, the same fix as for the full-size shape icon loop and for Shape_BestTimePlayed.

One edge case: every shape value below that length now needs a matching "shape_N_mini_ico" tile in the menu material. A missing tile would probably make GetTileByName fail or return nothing usable, so the atlas needs a check. A test should check that the array length equals the enum count and that every entry resolves to a real source rectangle.